In TimeManagerEngine, the default-action handler stores the cost of an action in a local named `resCattoAction`. The name is unclear and makes the not-enough-resources path harder to read. It should get a clear name that says it holds the action's resource cost. Behaviour stays unchanged.

When a default action is found (not Act_None), the handler asks GetResourcesAmountForAction for the action's cost. It keeps the result in a local called `resCattoAction` and checks it with Player.I.ResourcesHave.IsEnoughResources. If the player is short, it plays sound_no_enough_resources and passes the same amount to ActionPanelsManager.I.ShowPanel_NotEnoughResources. Otherwise it goes on to the PathExists check. The meaning of the name `resCattoAction` is unclear, and a reader has to work out that it is simply the cost. I'll rename it to `resCost` at the declaration and at both places it is used.

The variable is local, so nothing outside this block depends on its name. The rename changes no logic, calls or order. There is no new behaviour to test, so it only has to compile and keep the existing not-enough-resources flow the same. Other files in the same cleanup probably hold similar names that still need a look, but they do not affect this one.